Holding the toggle key on the camera activator flips the Camera2 component and every collected GUILayer on and off every frame for as long as the key stays down. A single press should toggle them once, however long the key is held.

The Update in Camera2Activator tests Input.GetKey(toggle). That is true on every frame the key is down, so each held frame inverts c.enabled and each GUILayer in g. A press that lasts several frames leaves the state at whatever parity the frame count happens to land on. The class summary even describes this flicker. Input.GetKeyDown fires only on the frame the key goes down, which is exactly one toggle per press. I prefer that over adding my own "was pressed" bookkeeping. The camera and the GUILayers still flip together, so they stay in step.

The doc comment needs rewording to describe once-per-press behaviour. A test should hold the toggle key across several frames and check that the Camera2 and GUILayer states flip exactly once. It should then release the key, press it again, and check that they flip back.